Comparing two QueryFormats objects with Equals can report them as equal when their settings differ, because equality rests only on whether their hash codes match. Equals should return true only when every format setting actually matches, so callers can trust it.

Right now QueryFormats.Equals casts the argument, returns false if the cast fails, and otherwise reports equality whenever this.GetHashCode() equals target.GetHashCode(). A hash code only narrows things down: two instances with different settings can collide and still be called equal. Any code that skips regenerating SQL or reuses cached formats after a positive Equals could then silently apply the wrong date format, quoting rules or boolean literals.

I'll keep the null and type check and replace the hash test with a field-by-field comparison. It covers the aliases, the date, datetime and time formats, the true/false values, filter mode, lower-case function name, MaxIdentLen, MoneySuffix, order-by style, the three quoting flags, useColumnAliases, and quotedTypes. quotedTypes is a collection, so I compare its CommaText rather than references, which means equal content counts as equal. GetHashCode can stay as is, as long as equal objects still hash alike; that needs a check. A test should build two instances that differ in one setting and confirm Equals returns false, and another with identical settings that returns true.